Several flows in the main form misbehave when a user cancels or repeats an action. Cancelling a file dialog can still import or convert using an earlier file name. Cancelling the per-asset DICOM save dialog does not stop the export. A second video keeps the trimmed range and slider handles from the first. Running frame extraction twice mixes old frames with new ones. Multi-image imports leave the frame-count label stale. When an upload is stopped for size, the page stays stuck. Cancel should mean nothing happens, and repeating an action should start fresh.

Every file dialog here follows the same pattern. The code calls ShowDialog, ignores the result, and then checks the dialog's file properties: FileNames.Length for the video dialog, and an empty FileName for the reference DICOM dialog. The dialogs are form fields that get reused, so after one successful pick FileName and FileNames still hold that pick. A later Cancel then looks like a real choice, and the old file is imported again. The export dialog is worse. exportFileDialog.FileName is set to asset.file_name plus ".dcm" just before it opens, so the emptiness check on output_path can never catch a cancel. I will compare ShowDialog's return value with DialogResult.OK in all four places: video import, reference DICOM, add model and export. For export I will still read FileName into asset.output_path, but the cancel decision will come from the returned result.

When a second video is imported, the video-loading path resets selectionRangeSlider1.Value to 0 but leaves SelectedMin, SelectedMax and the two thumb PictureBoxes where the user dragged them. The new clip then opens with a partial range, and the estimated frame count comes from it. I will reset SelectedMin to 0 and SelectedMax to maxRange. I will also put startTimeSlider and endTimeSlider back at startPoint.X and endPoint.X, which are probably the positions the form uses at first load. This needs to happen before the frame index is computed from Value, so the preview is consistent.

Frame extraction has a related problem. The start handler sets state to Loading and loads the video, but nothing clears what a previous run produced. Project.asset.converted_paths and the instance cache keep the earlier frames, so a second run with a different sample rate adds to them instead of replacing them. Before the new run starts, I will call M2D.ClearInstanceCache and clear converted_paths. I should still check that ClearInstanceCache only touches this asset's generated instances and does not remove anything the user imported.

The upload size check has two exits. Above uploadLimit, the user gets an OK-only box. The code sets the status label to "Conversion cancelled." and returns, leaving the cached file on disk and the UI in whatever state the upload put it in. Between uploadWarning and uploadLimit, declining deletes the file but also returns without resetting the UI. Both exits should delete savePath, call SetState(UI.States.ExportedDICOM) and set exportStatus.BackColor back to white, so the export page is usable again. The comment above the check should describe this. Note that sizes are whole MB from integer division, so the comparisons stay strictly greater-than.

A smaller fix is needed for multi-image imports. When image_previews has more than one entry, maxFrameLabel should show the count before ShowMultiImageInterface(true) runs. Otherwise it shows whatever the previous import left there.

Tests should drive the real dialogs. Import a clip, narrow the range and move the start thumb, then open import again and cancel. Project.assets should be empty and the video import tab still selected. Importing the clip again should give SelectedMin 0, SelectedMax 1000000, startTimeSlider aligned with panel1's left edge, and the same estimated frame count as the first import. A second test should run frame creation at two sample rates and check that only the second run's frames remain. Separately, the ASCII STL loader currently writes every conversion to one shared output.stl. That path needs a per-file unique name so a second STL does not overwrite the first, and it needs its own test.